The task/tutorial panel has members with misleading or misspelled names. One method, `Dis`, says nothing about what it does, which is read the current player's work list and the work config list. A local called `openPenel` actually holds the "NotOpen" child object. These names make the step logic hard to follow. Rename them so they describe what they refer to, with no change in behaviour.

The panel steps through a tutorial sequence. When it moves to `StepEnum.Step2`, it calls `Dis()`, which fills `workData` from `AuditPlayerManager.Instance.currentPlayer.workList` and `workConf` from `AuditFightManager.Instance.workConfList`, and then calls `Step2()`. The name `Dis` tells a reader nothing, so I'll call it `LoadWorkData`. Two methods look up a child of `TaskListUIParentObj`, fetch its "NotOpen" child into a local named `openPenel`, and branch on `activeSelf`. That name is misspelled, and it also points the wrong way: it holds the not-open panel, not an open one. `notOpenPanel` fits the lookup path. The nearby `openButton` is fetched from "NotOpen/buttonUp", so I'll keep it as it is. This is part of a wider naming cleanup in other panels, such as the Gril/Girl and Solider/Soldier fixes.

Since `Dis` is private and called only from the Step2 branch as far as I can tell, renaming it means updating that one call site. The locals are scoped to their methods. I should still search for `Dis` as a string, for example in `SendMessage` or `Invoke` calls, in case anything reaches it by name. No behaviour should change. The check is that the project compiles and that stepping into Step2 still loads the work data and places the guide at the same button position.